Score sheets returned from exam rooms often identify candidates only by exam number, not by student code, so today they cannot be imported. Importing should accept such a sheet together with the room's candidate list, resolve each exam number to the student, and then sort rows into the usual existing, new, and error results as before.

The current import, CapNhat_ESSdata, reads a sheet keyed by a student-code column ("Ma" in the test) and sorts each row into tonTai, moiTonTai, sai and moiChuan. It also applies rules such as requiring a first attempt before attempt 2. A sheet that carries only SBD and Diem has no student code to look up. The caller, however, already holds the room list with So_bao_danh, Ma_sv, ID_sv, ID_dt, Ho_ten and Ten_lop. I plan a companion entry point that takes that room list plus the sheet and maps each exam number to its student row. It then reuses the same classification, so the attempt and existing-score rules stay in one place. Having it query the database for the room would duplicate what the caller has already loaded.

Edge cases include an exam number missing from the room list (102 in the test) and exam numbers read as text while So_bao_danh is an integer, so the comparison has to normalise the types. The test should check that 101 resolves to ID_sv 11 in moiChuan. It should also check that moiChuan and sai together hold exactly one row after the call. That probably means the output tables are reset per call and unmatched numbers are skipped, which still needs confirming against the intended behaviour.